The report form cannot find the company's history data file. The file's name is the MD5 hex of the company's v402 value. MainForm writes that name in lowercase, but this form looks for it in uppercase. Where file names are case-sensitive, the check says no history exists and the history data is never loaded. The form should find the file under the name MainForm uses. The Excel export path handling should also not depend on a hard-coded backslash.

Two places in this form build the history file path. The existence check that runs when a company record is present and GetHisData both call FormsAuthentication.HashPasswordForStoringInConfigFile on CIEntity.v402 with "MD5". That call returns uppercase hex, and the result is joined into HISDATA\0x<hash>.fr. MainForm writes the file with a lowercase hash, so the two names differ only in case. On a case-insensitive file system that goes unnoticed. On a case-sensitive one File.Exists fails, so IsFileExit returns false and the constructor never calls GetHisData. The comment already says both paths must stay in step. So I lowercase the hash in both places, matching the writer instead of changing MainForm. Changing the writer would strand files already on disk. Both call sites have to change together, or the existence check and the load will disagree. The comment should name MainForm as the source of the lowercase form.

In the Excel export, modelName is cut at the last literal "\\". I switch that to Path.DirectorySeparatorChar, which probably keeps it working where the separator differs. Related forms use Path.GetDirectoryName for the same job. A test should put a lowercase-named 0x<md5>.fr under HISDATA and check that the form detects and loads it. It should also check that an uppercase-only name is not treated as the company's file on a case-sensitive system.